Parameter lookup for stored procedures goes wrong in our SQL helper classes. If a procedure name is passed with its schema, such as "dbo.MyProc" or "[dbo].[MyProc]", no parameters are found. The call then goes out without its arguments. Names that contain an underscore can also pick up the parameter list of another procedure with a similar name, so values are bound to the wrong parameters. Callers should be able to pass plain, bracketed or schema-qualified names and always get exactly the named procedure's parameters, in order. This should work the same in every helper that does this lookup.

Each method that runs a stored procedure first reads its parameter names from INFORMATION_SCHEMA.PARAMETERS, ordered by ORDINAL_POSITION. It then builds the SqlCommand from the full paProzedur string. The filter is SPECIFIC_NAME like @SpecificName. One overload strips leading '[' and trailing ']' from the name first. The others pass paProzedur unchanged. The same pattern appears in the sibling class in the RenbeZa.norviRia namespace, so both places need the same fix.

There are two separate causes. First, SPECIFIC_NAME holds only the bare procedure name, without the schema. So "dbo.MyProc" or "[dbo].[MyProc]" never matches, the DataTable stays empty, and no parameters are attached. The overloads that do not strip brackets also fail for a simple "[MyProc]". Second, LIKE treats '_' as a single-character wildcard and '%' as any run of characters. Underscores are common in procedure names, so "usp_Get" can match rows from "uspXGet". The ordered list then mixes parameters from two procedures, and values bind by position to the wrong ones.

The fix is to take the substring after the last '.', trim the brackets, and compare with '=' instead of LIKE. I considered escaping the wildcards inside the LIKE pattern. Nothing here needs pattern matching, though, and equality states the intent directly. Extracting the last segment once, in the same expression everywhere, also removes the current inconsistency where only one overload trims brackets. The SqlCommand itself keeps the full paProzedur, so execution still targets the schema the caller named. Only the metadata lookup uses the short name.

For edge cases: with no dot, LastIndexOf returns -1, the +1 makes the start index 0, and the whole string is kept, so plain names behave as before apart from the bracket trimming. A three-part name like "db.dbo.MyProc" also reduces to the last segment. A bracketed name that contains a dot, such as "[dbo].[My.Proc]", would be split at the wrong dot. That is probably rare, but I should keep it in mind. Case handling follows the database collation, just as it did with LIKE. Comparing on SPECIFIC_NAME alone still returns rows from every schema that has a procedure of that name. Filtering on SPECIFIC_SCHEMA as well would close that gap, and it still needs a look.

Every copy of this lookup must change, including the overloads that set daParam.SelectCommand.Transaction from paTrans, the remaining methods in the other class, and probably further helpers with the same query. Leaving one unchanged would keep the old behaviour on that code path. It is worth searching the project for the query text so no copy is missed.

A test should call the helpers with "MyProc", "[MyProc]", "dbo.MyProc" and "[dbo].[MyProc]". All four should yield the same ordered parameter list. It should also create two procedures whose names differ only where one has an underscore, for example "p_a" and "pXa", with different parameters. The lookup for "p_a" must return only its own parameters. Covering the transaction overloads as well would confirm the lookup still runs inside paTrans.